The skin shop only builds correctly when the skin table matches the shipped file. A downloaded table that lists tails before skins, or has a different number of timed-gift entries, breaks it: gift items go missing or the gift section is miscounted, and a player with no tail set may not get the default skin. The shop should build correctly from any valid table, whatever its row order and mix of unlock types.

ShopPanel has two order- and count-sensitive spots. The gift section gets its slot count from the NoAds plus Buy entries of skinEffectInfo, but the loop that fills it takes Timer and NoAds items. When the table has more Timer rows than Buy rows, some gift items get no slot. I'll base the count on Timer plus NoAds so it matches what the loop fills. The second spot is the ownership pass. It checks CurTailEffect == 0 on every iteration, and that pass sets a default tail as current. So once a default-use tail is handled, every default-use skin after it no longer passes the check. With tails listed first, the default skin is never forced as current and owned. I'll read the "no tail yet" state once, before the loop, so every default-use row sees the same answer.

The test should change only the data and leave the rest alone. I'll load the shipped Skin.json, sort it by Type descending so tails come first, and mark id 12 as a Timer unlock. Then I'll write it into a temporary download folder and start a Game from that folder. After opening the shop, the test checks that skin 12's description appears in the gift slot it expects. It also checks that skin 2 is in SkinList and tail 13 is in TailEffectList, which are probably the default-use entries.